Two table flows in the card-game client misbehave. In Poker, if the server closes the table while a hand is in progress, the player should land back in the room list with the poker screen gone. In Lieng, a player who sits down while a hand is already running should be dealt in and see their cards once the next hand starts. Both are ordinary things players run into, and both need regression tests so they keep working.

Both cases come from the server, not the player. For Poker, the server sends a table-closed "ltable" event whose Name matches the table Id while a hand is live, after the "lc" deal has reached the player. The client probably handles that event only when no hand is running, or gets stuck in hand state, so the room never reloads. For Lieng, joining mid-hand arrives as a "vtable" snapshot, the current hand then ends with "finish", and the next "lc" deal should reach the newcomer. I suspect the client treats such a joiner as a permanent onlooker and ignores the later deal. I still need to trace both handlers in the view code to find the exact cause.

I want the fix inside the existing event handlers, not a special path for mid-hand cases. A closed table should tear down the view the same way a normal leave does. A player who joined as an onlooker should be promoted to a player once the hand they missed has finished, and only after that "finish" event.

The tests use only the existing harness. The Poker test logs in, enters room "8008", sits at table 7 with bob, and is dealt "A♠" and "A♣". It then sends "ltable" with Name "7" and waits until "room" is loaded and "poker" is not. The Lieng test reuses JoinWhilePlaying with a "vtable" snapshot and a "finish" that shows "5.000" and "2.600". It runs four steps so any between-hands delay can pass, then deals three cards and expects "2♠", "3♠" and "4♠" on screen.